In the runtime wrapper code, the local variable that holds the property name for reading an output SOAP header back from the caller is called `zoinkyAndSquirmy`. The name says nothing about what it holds and makes the header round-trip logic harder to follow. It should have a descriptive name, with no change in behaviour.

The code computes, from each output SOAP header schema key, the alternative property name given by `AlternativePropertyNameForHeaderPropertyGet`. The comment says this is the reverse of the constructor's mapping: element "Foo" is read from property "FooValue". It then passes that name to `InvokeMember` with `BindingFlags.GetProperty` on `_caller`'s type. The local holding that name is called `zoinkyAndSquirmy`, which is unclear and hides the intent. A reader has to trace the helper to learn that it holds a property name.

I am renaming it to `headerPropertyName`, which matches what it holds and how it is used. It is a local assigned once and used once, on the next line, so only those two spots change and nothing outside is affected. Reflection binds on the string's value, not the variable's name, so runtime behaviour is the same. I don't need a new test. Existing tests that read output headers back should still pass unchanged.